When a company is altered through the setup assistant (Tools > Server > Company Settings), or the user steps back to the FBT page, the page comes up blank. It ignores the FBT settings already stored or kept. The page should show the current FBT state and details so they can be reviewed and changed, not re-entered.

Right now frmPageFBT_Load does nothing. The FBT checkbox, assessee type and category, surcharge flag and tax number always open at their designer defaults. If the assistant is opened over an existing company, saving the page then writes those defaults back over the real values. The kept values already live in two places: FeatureSet, which carries EnableFBT, and SaveFBTDetails, which carries the detail fields. So the load handler should seed the controls from them. The other pages (company details, periods, excise, TCS) are getting the same treatment, so this one should follow their pattern and not reach into the database itself.

There are some edge cases. Either object can be Nothing on a fresh company, so each needs its own guard. The checkbox can still be set even when no details were kept. The combo indexes are zero-based and the IDs one-based, so I subtract one. The surcharge flag maps from IsPurchaseApplicable. I should check that this is the right member; the name is odd. A test should enter FBT details for a new company, finish, reopen the assistant on it, and assert that the controls show the stored values.